The GAEB XML importer reads the bidder-comment and side-offer permissions through yes/no enum members with opaque names like Item0. That makes it hard to tell which value means "yes". The code should name the values by their meaning, keeping the current import behaviour.

Right now the project-information reader sets BidderCommentAllowed only when BidCommPermSpecified is true and BidCommPerm equals tgYesNo.Item0. It sets SideOffersAllowed only when AlterBidPermSpecified is true and AlterBidPerm equals tgYes.Item0. Only the comment explains that Item0 is the enabling value. The enums now expose Yes and No members, so I compare against tgYesNo.Yes and tgYes.Yes. Item0 was already treated as "yes", so the semantics stay the same. Any other value, or an unspecified field, still leaves the flags at their defaults. PrjInfo is still read here without a null check, so that precondition is unchanged.

Every reader and writer that uses these enums needs the same renaming, including the 3.2.3 and 3.2 (2014) importers and the 3.3 exporter, or the build breaks. Tests should check three cases: yes sets each flag to true, no leaves it false, and a missing element leaves the default.